Singleton managers are reached through a spelled-out generic form, `Singleton<GridManager>.Instance` and `Singleton<UIManager>.Instance`, in movement, enemy AI and game-over code. Elsewhere, for example with `AudioManager`, the code uses the shorter `Manager.Instance` form. The mix is noisy and inconsistent. I want the grid and UI manager accesses to read the short way, with no change in how the game behaves.

In `MovableObject`, the off-board check in the move logic compares `nextDestination` against `Singleton<GridManager>.Instance.MapDimension`. `SetPosition` reads and writes `Singleton<GridManager>.Instance.Grid` several times in one statement. That statement clears the old cell only when it still holds `this`. `GridManager` derives from `Singleton<GridManager>`, so `GridManager.Instance` resolves to the same inherited static member. Spelling it through the derived type is purely a readability change. The game-over code already calls `AudioManager.Instance` this way, so I'm matching an existing convention rather than adding a new one.

I'm not caching the instance in a local or a field. That would be a real behavioural change if the instance were ever replaced, and it goes beyond a naming cleanup. Every bounds comparison and the conditional clear of the old cell stay exactly as they are. The same substitution applies to the `GridManager` uses in `EnemyObject`'s hunting scan and destination checks. I assume `UIManager` also derives from `Singleton<UIManager>`, so the game-over code in `GridManager` can use `UIManager.Instance`, but I should confirm that before relying on it. No test should see any difference: moves at the board edges and game-over UI activation should behave identically, and a compile check is the main safeguard.